Tidy up the hero data helpers in HeroDataController. LoadHeroData allocates a HeroData that is immediately thrown away. GetHeroDataInstance and InitDefaultHeroData use throwaway locals with a cryptic `_d` name. The code should read cleanly with the same behaviour, so it is easier to maintain and no pointless object is allocated on load.

Right now LoadHeroData builds a new HeroData, then overwrites the reference with the result of JsonUtility.FromJson on the string from LoadGameRawData, so that first allocation is wasted. GetHeroDataInstance puts its object initializer into a local `_d` only to return it on the next line. InitDefaultHeroData also names its instance `_d`, which says nothing about what it holds. This is a readability and allocation cleanup only; the values, serialization and save calls must not change.

I'll have both GetHeroDataInstance and LoadHeroData return their expression directly. In InitDefaultHeroData I'll keep a local, because it is passed to JsonUtility.ToJson and the resulting string is both saved through SaveGameRawData and returned, so I'll just rename it to `_heroData`. Nothing else needs to change. If FromJson returned null, the old code would also have returned null, so that edge case stays as it is. Any existing tests around loading, or a round trip of save then load, should pass without edits. The point to pin down is that loaded field values match what was saved.